When a demographic change wears off, loyalty, customers, population, price and happiness do not return to their earlier values. Instead they drift further the wrong way, so each expiring event compounds its effect. Removing a change should undo it exactly.

Both `removeEffect` overloads on `DemographicChangedObj` subtract the stored `_delta*` values from the target. One takes a `DemographicObj` by ref and covers loyalty, customers, population and price. The other takes happiness as a ref int. That only undoes the change if each delta holds "new minus old". The symptom shows the opposite: values move further from where they started. So the deltas probably hold the amount needed to get back, roughly "old minus new". I still need to confirm that where the deltas are computed.

I could flip the sign where the deltas are recorded instead. But other code may read the deltas with their current meaning, so the smaller, more contained fix is to add the deltas in both removal methods and keep the two overloads consistent. A test should apply a change with positive and negative shifts, then remove it, and check that all five values match their originals exactly. Any rounding or clamping on apply would break that, so it needs checking too.